On the Procedure (PPS) codes screen, saving while a cell is still being edited, or after typing in a new code row and moving to another row, should keep what the user typed. The pending edit should end and the new code and its description should be saved. Today such a save risks dropping the typed value or not committing the row, which loses user data.

The existing tests for the Procedure (PPS) codes screen cover duplicate or invalid codes not being saved. None covers the case where the user saves while the grid is still in edit mode, or after leaving a new row for another one. The grid is an UltraGrid that wraps a DataGridView, so a typed value can sit in the editing control and never reach the underlying row. That probably happens when Save runs without first ending the edit, or when the row change is not committed to the data table. I want the save path to end any open cell edit and push pending row changes before it validates and writes. That fits the other screens being reworked alongside it, where saves now go through the menu click and TestSupport.Type rather than setting cell values directly.

The test should follow a real user. First, add a row, set VERSION, type a code and description, and assert that view.IsCurrentCellInEditMode is true before calling MainWindow.Save and expecting true. Then add a second row, type its code and description, click CODE on another data row, save, and check that the saved PROCEDURE_CODE row with code "F"+mTag has the description "Left "+mTag. The mTag suffix keeps the rows apart from other runs.